The delivery tests in this core test project register the real connectivity service, which wraps the Xamarin.Essentials connectivity implementation. On a plain test host that platform code has no network state to report, so results depend on where the suite runs rather than on the delivery logic. The tests should always behave as if the device is online, with no dependency on Xamarin.Essentials.

Right now `Configure` registers `IConnectivityService` as a `ConnectivityService` built over `new ConnectivityImplementation()` from Xamarin.Essentials. That pulls real platform code into a unit test. On a desktop runner it probably cannot report anything meaningful and may throw, so any delivery call that checks connectivity first is testing the environment rather than the code. The fix belongs in the test's own IoC setup. I'll add a small private sealed fake next to `FakeDeliveryApi` and `FakeUserService`: `IsConnected` always returns true and `CheckConnection` does nothing. I'll register it as a singleton, the same way the real service was. Mocking each connectivity call separately would be heavier, and the file already uses hand-written fakes, so this matches. I still need to check that `IsConnected` and `CheckConnection` are the whole `IConnectivityService` interface, or the fake won't compile.

Once the fake is in, the `Xamarin.Essentials.Implementation` using is no longer needed, so I'll drop it. The file also refers to `ValidationException`, and with the current set of usings that name is probably ambiguous or could bind to the wrong type. I'll alias it explicitly to `WelneRo.Framework.Core.Exceptions.ValidationException` so the tests keep asserting on the framework's own exception. No production code changes. The existing tests should keep passing as before, and it's worth confirming they now pass the same way on any runner, whatever its network state.